When a level already has its own chef list, chefs the player has unlocked never join it, so an unlocked chef for an ingredient type the level lacks stays unavailable. Unlocked chefs should fill missing ingredient types, without duplicating any, and the level should keep the result.

Today the controller only uses `unlockedChefs` in the first branch, where `chefIds` is replaced wholesale by `unlockedChefs`, or by an empty list when that is null. In every other case `chefIds` is left as it is, probably the level's configured chefs. The unlocked list is ignored there, so an unlocked chef for a new ingredient never shows up. A plain concatenation is wrong because two chefs could then cover the same ingredient. So, when `unlockedChefs` is non-null, I add each unlocked chef only if no chef already in `chefIds` has an equal `ChefParam.eIngredientType`, compared through `RYChefDetailManager`. I use `Equals` because the value comes back as an object.

After either path, I push the final list to `RYGamePlayer.SharedInstance().UpdateCurrentLevelChefs` with `true`, so the game player holds the same set the loop then spawns. I still need to check what that flag does. The duplicate check also runs against chefs added earlier in the same loop, so two unlocked chefs sharing an ingredient yield only the first. Tests should pin down three things: a level with existing chefs gains an unlocked chef whose ingredient is missing, a duplicate ingredient is skipped, and a null `unlockedChefs` leaves the list unchanged.